Quitting the countdown timer can ask "Weet je zeker dat je af wilt sluiten?" twice. Choosing Afsluiten from the menu, or confirming the close dialog under Mono, shows the question again. The user should be asked exactly once, and answering yes should quit the app.

The Closing handler asks the question itself. On vbYes it calls Windows.Forms.Application.Exit(); otherwise it sets e.Cancel = True. Under Mono, Application.Exit raises Closing again, so the user gets asked a second time. AfsluitenToolStripMenuItem_Click has the same problem. It asks the same question and then calls Application.Exit, which fires Closing and asks once more. The fix is to leave the yes branch empty. If the handler does not cancel, the main window closes and the app ends with it. The menu item then only calls Me.Close(), so the one question in Closing covers both ways out.

Adding a guard flag would also work, but it keeps two copies of the prompt. With only one place asking, the flag is not needed. Answering no still sets e.Cancel, so the window stays open and the countdown keeps running. A test should click Afsluiten, answer the message box, and check that exactly one box appears. It should also check that the window stays open on no and closes on yes. The During helper, which counts the windows that open, looks suited to this.